Editing a donut gauge in the gauge modifier does not work. Pie gauges get a definition editor, but a donut gauge definition, which is what the modifier suggestions and the interchange importer create, has no editor. The gauge definition view-model factory throws NotSupportedException when it meets one. Donut gauges need a working editor in the panel. It should cover fill, secondary fill and border colours, border thickness, corner style, fill mode, sweep and thickness presets, the label toggle and the label's font settings. Every edit should send back an updated donut definition.

Today GaugeDefinitionViewModelFactory.CreateViewModel switches on the definition type. It knows only PieGaugeDefinition and throws NotSupportedException for anything else, so opening the editor for a donut gauge fails outright. The donut view model already declares its edit properties (BorderColorProperty and the rest) and its SweepAngleMode presets, such as A360BOT. It has no constructor that takes a DonutGaugeDefinition and wires those properties to it. The factory also has nothing to give it for fonts, because the factory takes no dependencies today.

I'll write a constructor that takes the definition, the colour swatch source, an IFontRepository and the IFontFamilySource, and passes the definition to the base. The three colours follow the pie editor's pattern. Each is a PropertyModeEditVM over the ModableValue, with a ColorPointerPropertyEditVM seeded from its current value, offering Manual and Inherit. Border thickness is a number editor with a small step of 0.1, a large step of 1.0 and a range of 0 to 10. Corner style and fill mode are plain enum editors. WithFillColor, WithSecondaryFillColor, WithBorderColor and WithBorderThickness probably come from the shared gauge base and return a base type, so I cast their results back to DonutGaugeDefinition. The donut-specific ones, WithCornerStyle, WithFillMode and WithFontSettingsContainer, need no cast.

For sweep and thickness I don't expose raw numbers. I offer the existing preset enums instead. The initial selection comes from GetSweepAngleMode(SweepAngle, StartAngle) and GetThicknessMode(Thickness), and the commands route through ApplySweepAngle and ApplyThickness. The label toggle goes through ApplyShowLabel, and ShowFontSettingsProperty starts from ShowLabel so the font section shows only when a label does. Those helpers need a look to confirm their signatures fit ChangeCommand. An edge case is a stored sweep or start angle that matches no preset. GetSweepAngleMode has to map that to something sensible instead of failing.

The other option is to have the view model inject the font repository itself, or to add a font repository parameter to CreateViewModel. Changing the interface ripples through every caller and the pie path, which has no use for it. Giving GaugeDefinitionViewModelFactory a constructor that takes IFontRepository and null-checks it is narrower. That means every place that constructs the factory has to pass a repository now, and I should track those sites down, probably the DI registration. The factory then gains a DonutGaugeDefinition case that passes colorSource, the stored repository and fontFamilySource through.

FontSettingsContainerPropertyEditVM needs the colour source, the repository and the family source. It writes back through WithFontSettingsContainer. I also need to bring in the namespaces for SettingMode, ModableValue, IFontRepository and the theming types.

The test should go through the real path: build the factory with a fake font repository, and build swatches the way the page swatch source does with default colours. Then cast the created editor to the donut view model and capture what its SetValueCommand receives. When the A270 preset is picked, exactly one DonutGaugeDefinition should be sent, with a sweep of 270 and a start angle of -135, centred on the top. That pins down that the factory no longer throws, that the cast back to the donut type holds, and that the preset math is applied through the command.